The Adventurer's tuning numbers are scattered as literals across its components. Examples are the blowpipe venom fraction (0.3 of the hit) and its duration (3 s), along with barrage, prayer, teleport and bolt values. Balancing therefore means hunting through code. I want these values gathered in one shared place so they can be tuned consistently. Gameplay behaviour should stay exactly the same.

In the blowpipe venom component, the on-hit path calls AdventurerVenom.Inflict with info.damage * 0.3f and a 3-second duration written inline. InflictBlight is also reached from the Smoke barrage with its own 0.5 fraction and 4-second duration. It builds a multiplier by dividing the total damage by blight's natural rate (attacker damage times coefficient over interval) times the duration. The other Adventurer components are being moved to read from a shared AdventurerStaticValues holder. This file should follow suit, with the venom fraction and duration pointing at blowpipeVenomFraction and blowpipeVenomDuration. Those must keep the values 0.3 and 3 so nothing changes in play.

While I'm here, I'll rename the local venom to blightDef and natural to blightDamageRate. The old names misdescribe what they hold, since the DotDef is Blight, not venom. The guard conditions stay the same: null def, missing body, zero damage or zero coefficient all leave the multiplier at 1. A test should pin down that a blowpipe hit still applies venom of 30% of the hit over 3 seconds. It should also check that the worked example still holds: 10 damage, coefficient 0.2, interval 0.5, and 40 total over 4 s should still give a multiplier of 2.5.